When an error path tears down a connection that has an open transaction, the transaction is rolled back, but the factory still reports a transaction as started. Later transaction calls then act on a dead transaction. After the teardown the factory should be back in a clean, no-transaction state.

Today TerminateConnection checks whether the connection is open. If so, and mTransaction is not null, it calls mTransaction.Rollback() and then closes the connection. A comment there says outright that mTransaction and the started flag are left alone. So IsTransactionStarted stays true and mTransaction still holds the rolled-back transaction. A later RollbackTransaction or BeginTransaction probably sees a transaction that no longer exists and misbehaves. The fix is to clear mTransaction and set mIsTransactionStarted to false right after the rollback, the same way RollbackTransaction already does. I keep the clearing inside the open-connection branch, next to the rollback, and update the comment to match. I could instead call RollbackTransaction itself, but the rollback has to happen before Close while the connection is open, and keeping the existing ordering is simpler.

The test should begin a transaction, add a user, and call TerminateConnection through reflection because it is not public. It should then check that RollbackTransaction throws "Transaction to Rollback does not exist.", which proves the state was cleared. It should also check that the user's ID comes back as 0, which proves the insert really was rolled back.